The connection-parameter branch of BL_UserParameterInput no longer builds. It still refers to the customer type as TorvaVioCustomer. It also checks the connection-list response against a status enum nested in SSAPI.ResponseObjectKeys. Neither matches the current SSAPI and customer types. The file should compile against those types, and the connection step of the user parameter form should work as before.

Today, when a parameter's ExtraProperties name a connection type, the form resolves the organisation key into a customer object. It does this through ToSSObjectAsync(Of TorvaVioCustomer) using LocalOrCloud retrieval, and the variable MyOrgUnit is declared with that same type. It then calls SSAPI.GetSSObjectKeyListAsync for "Connection" objects in the org's partition and compares APIStatus to SSAPI.ResponseObjectKeys.ApiStatusCode.OK. Both names appear to be out of step with the library. In other places the status is being compared to SSAPI.EnumAPIStatus.OK in place of Success or Succeeded. So the customer class should be SmartDataCustomer and the single status enum is SSAPI.EnumAPIStatus.

I'll change the declaration and the generic argument together, because they have to agree. I'll also switch the status comparison to SSAPI.EnumAPIStatus.OK. I'm not adding a conversion or cast layer. The response's APIStatus probably is that enum type already, so a direct comparison is enough, though I should confirm how the property is declared. The behaviour stays the same: a customer that can't be found, or a status other than OK, still adds an xError message and returns False. Any other Of TorvaVioCustomer usages in the project still need a look.

A test should retrieve a known org and check that MyOrgUnit resolves. It should also check that a non-OK connection-list status produces the "Unable to retrieve connections" message and a False result.